When a patient's company has a service contract of kind "O", the default contract price returned by the TabelaDePreco valor-padrao-contrato endpoint should be the lowest column-4 price among the tables of the addendum contracts (ctr_ss_apt) that belong to the company of the requested unit. Tables tied to another company's addendum contracts must not count, even when they are cheaper or that company has a lower code. Nothing in the API tests guards this rule today, so a query that drops the company filter could quietly return a price from the wrong company. This needs a regression test.

The valor-padrao-contrato endpoint takes a list of items, each with pacReg, smkTpCod, smkCod and strCod, and returns a valor for each. For kind "O" contracts, the price should come from the lowest column 4 (PreVlrP4) across the tables listed in ctr_ss_apt. The part most likely to break is the company scope. ctr_ss_apt holds rows for many companies. If the lookup only filters by validity dates and table type, or just takes the first rows by company code, it can pick up another company's table. I still need to check how the production query filters CtrSaEmpCod. Whatever it does today, I want a test that fails if that filter goes missing.

The test should be built so the wrong answer is obvious. Company 1118 owns unit 118 and has a convenio whose table is "TAB". Its ctr_ss_apt row points to "TAB", and TAB prices service PRECO118 at 200 in column 4. A second ctr_ss_apt row, for company 1, points to "T118", which prices the same service at 80. Because 80 is cheaper, a "lowest price" calculation that ignores the company would return 80. Because company 1 has a smaller code than 1118, any ordering by company code that picks the first match would also grab the wrong row. The only correct answer is 200. Both contracts run from a year ago to a year ahead of today, so validity dates cannot be what separates them.

The test also has to reach the kind "O" path. That means seeding a CtrSs for company 1118 with CtrSIndServProc "O" and a current validity window. A CtrSsStr links that contract to unit 118, and a PacEmp ties patient 1118 to company 1118. A ClsPac row classifies the patient. PacEmp carries PacEIndDelLogica "S". It is unclear whether the lookup reads that flag, so I copy the shape the other seeded data in this class uses. The convenio, the unit, the new table and the service code all use 118/1118 codes so nothing collides with other fixtures.

The tests in this class share one SmartApiFactory database, so seeding goes through Garantir. It checks whether unit "118" already exists and only inserts when it does not. That keeps the test safe to rerun and safe to run in any order. Adding a company-1 ctr_ss_apt row could in principle affect other tests that read company 1's addenda. It points at table T118 and service PRECO118, which are unique to this test, so I expect no effect elsewhere, but I should still look at other tests that touch company 1.

The assertion posts a single item, asserts that the response array has exactly one element, and checks that its valor equals 200. The test therefore pins three things: one result per requested item, the kind "O" path being taken, and only the unit's company's addendum tables being considered. I add a summary comment explaining that company 1 must be ignored, so a future reader does not "fix" the expectation to 80.